Callers of the site model expect three things the site class does not offer. They want to reach the id under its other spelling, `Id`. They want to know whether a site is secured, so its items can be counted and listed apart. They want named properties on the site, above all a base path that item lookups can match against. Without these, that code cannot find an item's site or treat secured sites separately.

Today the site class carries `ID`, `RootUrl`, `SiteType`, `SpsColName` and the derived `SiteRootUri`, but it has no property bag and no notion of a secured site. Some callers want the spelling `Id`. I am adding it as a plain alias over `ID` and leaving off `[DataMember]`, so the wire contract does not get a duplicate member. The new `ItemUriUtil.ContainsBasepath` reads the key `BasePath` from an `IDictionary<string, string>`. So the site must expose a dictionary of that type, and the key belongs in one public constant that both sides share. Most sites never set a base path explicitly. The natural default is the root URL, so the getter fills in `BasePath` from `RootUrl` when the key is missing and `RootUrl` is not empty. An explicitly set value wins. The getter also creates the dictionary lazily, so deserialising a null collection stays harmless.

For `Secure`, a nullable backing field lets the default follow the site type: true for `HierarchySiteType.MailBox` until someone sets it. Both new members are data members. Tests should cover these cases. `Properties` on a fresh site with a `RootUrl` yields `BasePath` equal to that URL. An explicit `BasePath` is kept. An empty `RootUrl` leaves the key absent. `Secure` tracks `SiteType` until it is assigned. The mutation in the getter means a later change to `RootUrl` does not update a base path that was already filled in. That is worth noting.